In the upload loop, a local counter is named iShownPercentage, but it does not hold a percentage. It adds up the bytes read from the data stream after the first chunk. The misleading name makes the progress code hard to follow and invites misuse, so it should be named for what it actually counts.

Inside the request-stream loop, each pass writes the buffer and then reads the next chunk into sentBytes. After that read and the update of totalSentNow, iShownPercentage gets sentBytes added to it. The counter starts at zero, and it only picks up reads made inside the loop. The chunk that is already in the buffer before the loop starts is never counted. So it is a running byte total of reads after the first one. It is not a percentage, and nothing here scales it by lLengthSent. The progress callback gets totalSentNow and lLengthSent, not this variable.

I'm renaming it to nBytesReadAfterFirst, which says what it counts. I'm not turning it into a real percentage, because the callback already has what it needs to compute one. Changing the meaning would also change behaviour. This stays a pure rename: the type, the starting value and the way it grows are all unchanged. Later in the method, the variable's remaining uses, if any, still need a look so nothing is left under the old name. The build is the main check. Upload progress reporting should behave exactly as it does today.